The concurrent product instance transformation provider does not build: the two methods that list the families and fields a placement depends on fail to compile. They must compile again and keep returning those ids as lists, innermost first, matching the interface.

Both dependency methods seed AggregateResultToTopInstance with a target-typed `new(productInstanceId.ContextId.RootPathId.Length + 1)`. AggregateResultToTopInstance is probably generic in its accumulator type, so that type has to be inferred from the arguments. A target-typed `new` has no type of its own, and the static lambda's `list` parameter is untyped, so neither argument gives inference anything to work from and the call does not compile. The interface already declares `List<FamilyId>` and `List<InstanceFieldId>` as the return types, so those are the accumulators I want.

I could instead give the type argument on the call itself. But if the method has more than one type parameter, I would have to spell out all of them. Naming the concrete list type on the constructor is the smallest fix: it gives inference a source, and the capacity hint of root path length plus one stays as it is. The lambdas and their innermost-first order do not change. A test should check that both methods return ids innermost first, with one entry per level walked, for a nested instance and for a top-level one.